Code that logs localized messages or plays sounds has to spell out long nested names such as Localization.StrCat.Encounters, Localization.Pronoun.his and SoundDefines.Sound.OpenDoor. Inside the dungeon tile code it even needs Rogue.Logic.Localization, because a bare Localization there means something else. The localization helper should sit at the project's root namespace, and its string categories, pronouns and sound identifiers should be usable by their short names. Message text and behaviour must stay exactly as they are.

Right now the encounter code in Rogue.Logic builds the Gifin-Gif and Prince Altren yells by calling Localization.getString with Localization.StrCat.Encounters. It gets the pronoun through Localization.getPronounString(Localization.Pronoun.his), so the category and pronoun enums are nested inside the localization class. Dungeon tiles like gates, doors and boulders write Rogue.Logic.Localization.getString(StrCat.TileLogs, ...) in full. In that namespace an unqualified Localization resolves to something that holds constants such as GATE_FALLS_PASS_THROUGH and PICK_LOCK_SUCCESS. Sounds are played as SoundDefines.Sound.X.

I'm moving the localization class up to the Rogue namespace and making StrCat, Pronoun and Sound standalone types. Call sites then need only the short names. Code in Rogue.Logic, and probably in its child namespaces, still finds Localization without any using directive, because Rogue encloses them. I could add using aliases file by file instead. That leaves the nesting in place and scatters aliases everywhere, so lifting the types is cleaner.

In the dungeon tiles, the fully qualified Rogue.Localization is still needed, because the unqualified name there stays bound to the constants holder; I leave those constant references alone. The female/male branches on Singletons.king.isFemale() and the exact English keys must not change, since they are probably lookup keys for translations. Every other caller of the nested enums, and SoundDefines.playSound's parameter type, still needs a look so the build is clean. A test should check that getString with StrCat.Encounters and getPronounString(Pronoun.his) still give the same substituted text as before.